In HideWhenSwiped, the slide-off animation stores the panel's starting position in a variable named `pivot`, but nothing rotates or pivots around it. That misleads anyone reading the tween. The variable should be named for what it is, the animation's start point, with behaviour unchanged.

The method records `_panel.transform.localPosition` before the animation begins. It builds the target one `UIRoot.list[0].activeHeight` below that position. It then runs a 0.5-second quadratic ease-in through `BBJuice.Juice`, lerping from the stored position to the target. The stored value is only the lerp's origin, so `pivot` wrongly suggests a rotation centre. Renaming it to `start` matches the `start`/`target` pairing that `bbMath.Lerp` takes. I also considered reading the live position inside the delegate, but that would move the origin on every frame and change the easing, so a captured local stays.

The rename touches three places: the declaration, the target computation, and the closure passed to `Juice`. The lambda captures the local by reference and the name is not visible outside the method, so there are no other callers to update. Nothing observable changes. A test, if one is wanted, should check that the panel still ends exactly one active height below where it started and that the end callback still runs the action only when one was given.